A notification that arrives with no text crashes the feed item when its notification text is read. Separately, after liking or unliking an item, the comments/likes row and the separator do not update until the view is rebuilt. Both should behave correctly straight away.

At present NotificationText returns null unless IsNotification is set. Otherwise it calls Text.Trim() and appends a period, with a comment noting that it throws when Text is null. I will use a null-conditional trim so a notification with null Text yields just "." instead of throwing. I am not adding special empty-text handling here, because that would change what the binding displays. The method that raises change notifications after a like toggles already raises FeedLikeColor, LikesCount, HasLikes and LikesAsHumanized. It does not raise HasLikesOrComments or IsSeparatorVisible, though both probably depend on the like count, so their bindings go stale. I will raise both of those as well.

The sibling model in another file has the same method and needs IsSeparatorVisible raised too. A test should like an item that has no likes or comments and check that the separator appears. It should also feed a notification with null Text and confirm that NotificationText does not throw.